The parcel-registration form (FrmChuaDangKy) and its tests refer to many controls and fields by unreadable hex-like identifiers. Examples are the owner list view, the owner name box, the id-card box, the sheet-number box, the area boxes, the checkboxes for head of household and gender, and the current owner-id field. The code is hard to read and maintain because of this, and the tests break easily because they look these members up by name through reflection. Give these members descriptive Vietnamese-style names that match the rest of the form. Form behaviour must not change, and the tests must keep passing.

The form code uses several opaque names alongside readable ones like txtHoCSD and txtSoThua. ResetChuSuDung clears a control array that mixes the two kinds. HienThiChuSD stores the owner id in a field with an opaque name. The list-filling code selects an owner in a list view with an opaque name and copies its text into txtMaChuSD. CotCaNhan and CotMucDich pair column names with these same controls. The names carry no meaning, so a reader has to use the column pairing to work out what each one is. For example, the control paired with "TEN_CSD" is the owner's given name, so it becomes txtTenChuSD.

I rename each member from its role. The owner list view becomes lvChuSuDung and the current owner id becomes sMaCSD. The other renames are txtCMND, cboDiaDanhO, txtMaDTSD, chkChuHo, chkGioiTinhCSD, txtHoTenCSD, txtDienTich1 and txtDienTich2. The sheet-number box the tests fill becomes txtSoTo. This is a rename only: array order, column pairing and logic stay exactly as they are. The designer file and any other references must follow. A missed reference fails to compile, unless it is a string or reflection lookup.

Those string lookups are the real risk. ChuaDangKyTests reaches private members through Get<T>("name") and constants such as OwnerList and Ten. A stale string there still compiles and only fails when the test runs. So the test constants and literals change to lvChuSuDung, txtTenChuSD, sMaCSD and txtSoTo. The existing tests are the check that nothing broke. AddsAParcelWhoseNumbersAParcelOfAnotherCommuneHas reads sMaCSD and fills txtSoTo. AddsAParcelAfterATryThatFailed fills txtSoTo twice. Both still need to pass. Other test files or reflection users probably need a search for the old strings too.